The test helper that sets up a process always picks a random process id, so a test that needs a known, fixed id cannot get one. Calling it twice would also try to create the same process again. I want a way to ask for a process with a given id that is created only on the first call, with later calls returning that same process and its campaign. I also want the master fields to keep the order in which they were passed.

Right now `MakeProcess` draws a pid between 100000 and 999999 and then inserts the process, the admin's `process_rights` row and a `campaign_master` row. It then fills in the Process Creation form with each field's description, name, type, length and control type. Tests that need a known pid cannot use it. Because it never checks for an existing row, calling it a second time with the same pid would hit the inserts again. The params array for the fields rules out a trailing optional pid. So I am adding an overload that takes the pid first. The existing signature forwards to it with the random pid, and callers like the interface tests keep working unchanged. In the fixed-pid path, I check `count(*)` in `process` (cast to long, since the count comes back as a bigint). If the process is already there, I return the pid with `min(campaign_id)` from `campaign_master` for it.

Edge cases: on a repeat call, any fields passed in are ignored. A process that exists without a campaign would make the `Convert.ToInt32` of a null result throw, which is probably fine for test data but worth knowing. Separately, the form gets no order number per field today. I am setting `Order_No` to each field's 1-based position so the columns probably come out in the order given. A test should check that two calls with the same pid return the same pid and campaign and leave a single process row, and that the fields keep their given order.